With the LiteSpeed backup engine enabled, a Notify Operator task produces no mail script unless the Database Mail profile list happens to have been read first. The operator's DB Mail account should be mailed whether or not that list was ever opened, so notifications are not silently dropped.

Today the LiteSpeed branch of the notify script loops over OperatorList. It emits an sp_send_dbmail call only for operators that match a loaded account by name and have an e-mail. The existing comment admits that an empty OperatorList yields no SQL. The accounts behind that list probably come from profileAccountHelper, which is only filled when something reads the profile list, such as the profile picker. A task built or loaded without that step therefore produces nothing. Rather than forcing callers to pre-load profiles, I'll have the script builder read them itself: if profileAccountHelper is null, fill it from TaskConnection.QueryHelper.FillDbMailProfile() just before the loop. This keeps any already-loaded helper untouched and avoids a second query.

I still need to confirm that OperatorList actually reads through profileAccountHelper after it is set. A test should switch LiteSpeedEnabled on, without touching profiles, and assert the exact execute msdb..sp_send_dbmail text with the operator's recipient, subject and body.